The ToString output in the EMC time-domain parameters throws NullReferenceException when an entry in HWAccListIQConfig or ExtAmpCorIDs is null. A null entry should print as an empty item between the commas, so the whole parameter dump can still be logged.

Right now ToString walks HWAccListIQConfig and ExtAmpCorIDs and calls ToString on every element. The only guard is the array itself. A single null entry in either array throws NullReferenceException and the dump is lost. The same pattern also appears in the APD parameter classes, in their ToString and Clone methods, and in the Clone methods of the hardware FFT and real-time SA parameter classes. Those need the same fix so that the classes behave alike. Clone should keep a null entry as null and not throw. The comments in those classes that say a null entry throws also need updating.

I could skip null entries, but that would shift positions and hide how long the array is. An empty item keeps the comma structure, so "a,,c" still shows three entries. Arrays that contain no nulls print exactly as before. A test should set the middle entry of each array to null and check that the line reads "a,,c". A second check should confirm that a fully populated array gives the same output as it does today.